Every request/response call in the network channel code sets its own default timeout as a literal. The values are not all written the same way: some say 500 and some say 500d. They also sit in several files: the UDP-style SendReceiveAsync overloads, ReceiveAsync, GetDeviceInfo, ResetDevice, Ping, and the GCH GetVersionData. Changing the default wait means hunting down each copy, and it is easy to miss one. All of these methods should share a single default timeout, so that it stays consistent and can be tuned in one place.

In this file the four SendReceiveAsync overloads each declare timeout_ms = 500 as an optional parameter. The three convenience overloads forward to the overload that takes byte[] data, returnMessageID and an IPEndPoint remoteEndPoint. When the endpoint is null, that overload falls back to ConnectionInfo?.RemoteEndPoint. The other channel class repeats the same literal on ReceiveAsync, both of its SendReceiveAsync overloads, GetDeviceInfo, ResetDevice and Ping, and GetVersionData in the Gch channel does the same. Nothing ties these copies together, which is the real problem. I'm referencing a shared DeviceNetConstants.DefaultTimeout in every signature rather than having the overloads chain to one method that owns the default. Optional parameter defaults in C# are baked in at each call site, so each public signature needs its own default. The constant must be a compile-time const double, not static readonly, or it can't be used as a default value at all.

The value should stay 500 so behaviour doesn't change. Callers that already pass timeout_ms explicitly are unaffected. Because defaults are compiled into callers, any assembly built against the old signatures keeps 500 until it is recompiled. I still need to look for other channel or device classes that hard-code 500 as a timeout default. A small test can assert that the constant equals 500. It can also check that calling SendReceiveAsync with no timeout against a silent endpoint fails at roughly that interval, as it does today.